When the search for the next connectable drawing object goes all the way around without a match, it still reports success and hands back the last candidate it looked at, even if that candidate cannot connect. Column-only searches are also wrong: they do not skip non-column candidates. Callers need a true result only when a real connectable partner exists.

The do-while loop advances `index` cyclically through `elemKeyList` and breaks when it returns to `elemIndex`. After the loop it returns `nextDrawObject != null`. However, `nextDrawObject` is assigned on every pass that the filter does not skip, before `isPossibleConnect` is checked. A full lap with no match therefore leaves the last rejected candidate in place, and the method returns true. I will clear `nextDrawObject` at the wrap-around break so that a failed search returns false and carries no stale object. I will also update the trailing comment to match.

The `MemberType.Column` branch calls `IsColumn(elemKeyList[elemIndex])`, which checks the starting element. If the start is a column, every candidate passes. If it is not, every candidate is skipped until the lap ends. It should test the candidate at `elemKeyList[index]`. The main-member branch stays as it is, since there a column may still be the partner, and I will reword the comment to explain this difference. Tests should cover three cases: a lap with no connectable candidate returns false with a null out value; a column search skips non-column candidates; and a valid partner is still found.